Patient records in the legacy files can hold names and other text with bytes above 0x7F, such as accented letters. Today such a field can be misread, and every field after it may come out shifted, which corrupts birthdays, physicians, BMD values and IDs. Each fixed-width text field should read as exactly its width, one character per byte, so that names are shown correctly and the rest of the record stays intact.

In FM_PAT's record parser, the BinaryReader is built with no encoding, so ReadChars decodes as UTF-8. The field widths come from LENGTHS, and they count bytes. A pair like 0xC3 0xA9 in pat_name becomes one character, so the reader pulls bytes from the next field to make up the char count. Every later read is then off by one or more. The comment already in the code admits this. The data is single-byte legacy text, so I am passing Encoding.GetEncoding(1252) to the reader. Then each byte maps to exactly one char and the offsets stay fixed. The other option would be to read raw bytes per field and decode them separately. That touches every string line, while giving the reader an encoding fixes all of them in one place. The scan, region and norm parsers have the same flaw and need the same treatment. Code page 1252 may also need a provider registered on .NET Core, which I should still check.

I will also rewrite the comment to describe the new behaviour. A test should put 0xC3 0xA9 right after "SMITH^ANN" in pat_name and expect the two characters "\u00C3\u00A9". It should also check that birthday, physician, lfa_min_bmd and other_pat_ids still read correctly after it.